The int, float and string preference fields each carry their own copy of the same plumbing: default value, load-from-stored-text, value property, change detection, buffering and onChange callback, and reset. Any fix has to be made three times. The Min merge rule and its MinValue helper are also unused. Sync and Recv route through an extra private helper that adds nothing. I want the shared behaviour written once and the dead Min rule gone. Existing fields must load, change, notify, merge and reset exactly as they do now.

Right now FieldInt, FieldFloat and FieldString each derive from Field and repeat the same pieces. Each has an onChange Action, a readonly default and a private _value. Each has a constructor that calls Load, parses the text and then calls Listed. Each has a value property and SetValue, plus a private Set(value, buffer) that returns early when nothing changed, stores the value, calls Changed(buffer) and fires onChange. Each also has the same boxed and Reset overrides. The only real differences are how stored text is parsed, how the value is written back to text in stored, and how an incoming object is converted in Take. Separately, Sync and Recv both forward to a static Apply that walks the dictionary, skips null values and unknown keys, and calls Take on each matching field.

I plan to put the shared part into a generic abstract base over the value type. It will hold onChange, the default, a protected _value, the value property, SetValue, a protected Set and the boxed and Reset overrides. It will also hold the constructor, which calls a new abstract Parse(text, out T) between Load and Listed. The concrete classes keep only Parse, stored and Take, plus FieldInt's MaxValue, IncValue and DecValue. I prefer this to a helper that each class calls, because Set and Reset are identical apart from the type, and a generic base removes them entirely rather than shortening them. _value has to become protected so the subclasses can still read it in stored and in the arithmetic helpers.

Parse is virtual and runs inside the base constructor, before the subclass constructor body. That is fine here only because every override is a pure function of its arguments and touches no subclass fields. I need to keep it that way. FieldString's Parse accepts any text, so a successful Load still yields the raw text, as it does today. FieldFloat keeps its invariant-culture NumberStyles.Float parsing, so saved values written with "R" still read back.

Change detection moves from == to EqualityComparer<T>.Default. For int and string the behaviour is the same, and the string comparer handles null like == does. For float there is one difference: NaN == NaN is false, so today assigning NaN twice counts as a change each time, while float.Equals treats NaN as equal to itself. I accept that. Re-notifying on an identical NaN is not useful.

Dropping Min means removing it from ChangeType, removing the Min case in the switch that picks the change and full lists, and removing FieldInt.MinValue. Whatever minValueList and minValueBuffer are declared as probably needs removing too, along with any code that sends them. I also plan to drop the static Register factories on FieldFloat and FieldString and keep FieldInt's. I have to search the project for ChangeType.Min, MinValue, FieldFloat.Register and FieldString.Register first. Any caller must be moved to the constructor or it stops compiling. For the sync path, I will inline Apply's loop into Sync and have Recv call Sync. The two entry points then stay behaviourally identical.

Tests should pin down a few things. Each field type loads a stored value when one parses and falls back to the default otherwise; for float, that check should run under a non-invariant culture. SetValue buffers the change and fires onChange exactly once, and setting the same value fires nothing. Reset restores the default without buffering. MaxValue, IncValue and DecValue still work. Sync and Recv both apply known keys, ignore unknown keys and null values, and do not buffer what they receive.